The ground-slam impact's rock debris burst and a similar spark burst elsewhere draw their particle counts from NeckN, so the effect grows or shrinks with an unrelated setting. The burst should stay at a fixed, consistent size however NeckN is configured.

In the slam impact, Fx.Debris(c, NeckN, 12f) uses NeckN as the debris count. The name suggests a neck segment count. If so, it has nothing to do with how many rock chunks an impact should throw. Any change to that value would quietly change how heavy the impact looks and what it costs to render. Another impact routine has the same pattern, where Fx3D.Sparks takes NeckN as its spark count. I'll fix both together so they stay consistent.

I'm using a plain literal, 20, and not a derived value or a new shared constant. These are tuning values for a single effect, and the neighbouring calls already pass inline numbers such as 12f and 9f * S. The debris count isn't scaled by S the way the blast radius is, and I'm leaving it unscaled on purpose. A check should confirm that the slam spawns the same number of debris pieces no matter what NeckN is set to.